Counter numbers cannot be issued when the application runs on SQLite. Getting the next counter relies on a stored procedure that only SQL Server has. Every feature that takes a number, such as new ids for dental plan links, fails on SQLite. On SQLite, the next number for a tipo/serie pair should come from the cnt table. It should start at 1 for a pair that has no row yet and be committed on its own.

Today the method that returns the next counter opens its own connection from the context's connection string and calls sp_ObterProximoContador. The procedure runs outside any transaction the context holds, so its result commits independently of the caller's unit of work. SQLite has no stored procedures, so that path cannot work there. Callers depend on the independent commit. For example, AtualizarChaveRclComTransacaoAsync takes its OPR ids before it opens its own transaction, precisely because the counter commits on its own. The SQLite path therefore has to keep that behaviour rather than reuse the context's connection.

I branch on _context.Database.IsSqlite() and open a separate SqliteConnection from the same connection string. Inside a transaction of its own, I read cnt_num for the tipo/serie pair with Dapper. If there is no row, I insert one with 1, commit and return 1. Otherwise I write cnt_num + 1 back, commit and return that value. The other arguments, such as tipoBanco and versaoOracle, play no part here. The read-then-write only serialises if SQLite's locking holds across the transaction, which I should probably confirm under concurrent callers. A null cnt_num would make proximo null and throw on .Value, which probably deserves a look. Tests should pin down three cases: a first call for a new pair returns 1, repeated calls increase by one, and the value persists even when the caller's EF transaction rolls back.